In the procedure search screen, searching by identity document treats the "only this dependency" checkbox backwards for non-carnet documents. With the box unchecked, the search is still limited to the desk's configured dependency. With it checked, every dependency is searched. A user who clears the box to find a passport holder's procedures elsewhere misses them. The box should mean what it says: checked limits results to this desk's dependency, unchecked returns matching procedures from all dependencies, with no warnings shown.

The document search handler in the search form has two branches, probably chosen by chkEstaDependenciaDoc. Each branch handles carnets ("CE ") separately and calls TramiteInmListarPorDocumento for every other document type. The overload calls are swapped. The first, checked branch calls the overload without a dependency. The else branch passes Globales.DependenciaConfigurada. Its comment even says it passes the configured dependency, which is the opposite of what an unchecked "this dependency only" box should do. That swap is the whole bug.

The smallest fix is to swap the two calls. The checked branch gets the overload with Globales.DependenciaConfigurada, the unchecked branch gets the one without it, and chkFiltroNumDoc.Checked passes through unchanged in both. I also need to rewrite the else comment so it says no dependency is passed and every dependency is searched. I'll leave the carnet path alone. The comment says it behaves the same in both branches, so the fix should not touch it. Restructuring the handler to pick the dependency argument once would also work, but the swap keeps the carnet logic as it is and the change easy to review.

The test should build a case where the result shows which filter ran. I'll use one passport, "PAS" / "X9900001", with one procedure in the configured dependency and one in a different one ("99"). With chkEstaDependenciaDoc unchecked, pressing cmdBuscarDocumento_Click must put both numbers in gridtramite, and no warnings should appear. Sorting the numbers keeps the assertion independent of row order. A companion test for the checked case, expecting only the local procedure, would also be worth adding.